The Edit Phone Numbers page no longer works with the current WIM profile API. It still relies on the older member-directory request and completion event, the old call for saving numbers and emails, and an old enum-to-string helper. As a result, opening the page for a contact never loads that contact's directory info, and saving the edited phones cannot reach the server. Opening the page with a profile and uin should load the contact's info so the phone slots fill in, and saving should send the phones as a profile update.

Today, when the page opens and `MemberDir` is missing or belongs to a different AimId, it subscribes to the static `WimProfile.GetMemberDirCompleted` and calls `wimProfile.GetMemberDir(uin)`. The completion handler checks the sender, unsubscribes itself, and reads `e.Data.data.infoArray`. Saving builds a "phones" entry and passes it to `SetNumbersAndEmails`, formatting each phone type with `ToStringEx()`. These are the names the profile code used before. The page needs to use what `WimProfile` offers now: the `ContactFullInfoReceived` event, `GetUserInfo`, `UpdateProfile`, and `EnumToString` from `TELDERIA.Tools`, which means adding that using.

I'm keeping the existing handler and its self-detaching pattern. I'm only moving its subscribe and unsubscribe onto `ContactFullInfoReceived`, because the handler's logic (the sender check and the infoArray parsing) is still what the page needs. I still have to confirm that the event args for `ContactFullInfoReceived` carry the same `Data.data.infoArray` shape the handler reads. I also need to check what the second argument of `GetUserInfo` means; I'm passing null for it, and it is probably an optional callback or filter. Because the event is static, the unsubscribe has to stay on the same event I subscribe to, or the handler will leak across page visits. Slots without a Phone are still sent as Mobile.

A test should navigate the frame to the page with `profile` and `uin` set for a signed-in profile that has the buddy. It should wait until `MemberDir` is non-null, which proves the request and event round trip works. It should then check that the title shows the uin, that each phone slot holds a `WimPhoneItem`, that the limit hint is bound, and that the first app bar button is the localized Save text.